The sync-conflict dialog view model still uses the old direction names and an old event-args constructor form. Other sync code now uses a new vocabulary for sync states, directions and priorities. The dialog's confirm and cancel commands need to build conflict results in the new form so that the project builds and the choices reach the sync manager.

Right now the confirm command raises OnProcessSyncConflict with SyncGameSaveDirection.ToCloud when _isSyncToCloud is set and ToLocal otherwise. The cancel command builds SyncGameSaveConflictEventArgs with only the game name and true. The sync manager now uses renamed members: Prepare becomes Detecting, Stop and UnRun become EndSync, UserSetting becomes Cancel, and the ManageGameAnsyType and AnsyPriorityLevel members are renamed too. The old ToCloud and ToLocal names no longer fit that vocabulary, so I move the two branches to CloudToLocal and LocalToCloud.

The new names describe the direction explicitly. Pairing _isSyncToCloud with CloudToLocal reads backwards, so I still need to check how the conflict handler reads this value and which option the dialog binds to _isSyncToCloud. For cancel, I pass null for the direction explicitly, which probably means the constructor no longer treats it as optional. That null has to mean "no transfer" downstream. A test should confirm that each dialog choice produces the intended direction and that cancel produces true with a null direction.